The browsing and playback code in the file browser carries some small readability clutter. There are local variables given placeholder values that are always overwritten before they are read. There is a declaration that sits apart from its only assignment. There are doubled parentheses around simple conditions. Two directory-listing methods name the folder being listed `subdir`, which reads as if it were one of the subfolders. I want this cleaned up so the code says what it means and is easier to maintain, with no change to what users see or how listing and playback behave.

Several spots here make the code harder to read than it needs to be. In the add-item branch, `playID` starts out as -1. In `attemptPlayback`, `resumePosition` is set to 0 and then overwritten on the very next statement by `mainForm.GetResumeLocation(filename)`, and `playres` starts as false. Those placeholder values suggest the defaults matter. For `resumePosition` I can see they don't, because the assignment follows straight away. For `playID` and `playres` I still need to check that every path assigns them before they are read. If I drop the initializers, the C# compiler's definite-assignment check will tell me, since a missed path becomes a compile error rather than a silent change in behaviour. That is a better guarantee than keeping a default that hides the question.

For `resumePosition`, I'll declare and assign it in one statement and drop the separate zero. The comment about zero meaning no saved position stays next to the `resumePosition != 0` check, so that meaning is still documented where it counts.

In the two directory-listing methods, the `DirectoryInfo` built from `path` is named `subdir`. The methods then call `Directory.GetDirectories` on it and store the result in `subdirList`, so `subdir` and `subdirList` look related when they are not. I'll rename the object to `dir` in both methods and update its uses in the `GetDirectories` and `GetFiles` calls. I considered renaming `subdirList` as well, but that name is accurate, so it stays. The rename is local to each method, so nothing outside needs to change.

The extra parentheses around `LetsYoConfig.ShowAllFiles` and around the audio-or-video test add nothing to evaluation order. Removing them leaves the `||` condition exactly as it is.

None of this should alter behaviour. Folder listing should still read directories before clearing the list, so a folder that can't be read still leaves the current listing in place and returns false. When `ShowAllFiles` is off, the listing should still filter files through `isSupportedAudioFile` or `isSupportedVideoFile`. No new tests are needed beyond what already covers these paths, and a clean build is the main check. If listing tests exist, they should confirm that an unreadable path keeps the old items and returns false. They should also confirm that with `ShowAllFiles` off, only supported audio and video files appear, each added after the subfolder entries that end in a backslash.